When the daily tasks refresh, a task that is finished but not yet received gets replaced, so the player loses a reward they earned. Also, newly drawn tasks can show up already finished or received, because those marks carry over from earlier days.

Right now FreshTask keeps only slots where item.isReceive is true. Those kept slots block their index and task type from the new draw, and every other slot gets a random entry from TasksAll with count reset to 0. A task that is finished but not yet received falls into the "other" group and is thrown away. The fix is to keep slots on isFinish, which covers both finished-unreceived and received tasks. That assumes a received task is always finished, which is probably true. Separately, TasksExc holds references into TasksAll, so a config entry finished and received on an earlier day keeps those flags. Redrawing it only zeroes count, so it comes back already done.

Resetting isFinish and isReceive next to count, both in the bulk refresh and in the single-index refresh, fixes this. It is done at draw time, not by scrubbing the whole config list each day. A test should mark the non-current config entries as finished and received. Then, across repeated refreshes, it should check that both kept slots stay the same objects, that task types stay distinct, that drawn slots come back clean, and that the saved IDs match.